In MapControlUI, the method that moves the player marker to a newly selected level declares two local Vector3 variables with the m_ prefix, and that prefix is meant for member fields. A reader can take them for class state when they only live inside the method. Rename them to follow the local naming convention, so the code reads correctly. Behaviour must stay exactly the same.

In the level-transition routine I temporarily unparent the new level's marker transform and read its localPosition into m_newLevelMarkerPos. Later I read the player marker's localPosition into m_currentLevelMarkerPos. I add m_playerMarkerOffset to the new position, and I push the current position, any in-between nodes and the new position into the path used by iTween.MoveTo. Both of these are plain locals, but they carry the m_ prefix. That prefix sits beside genuine fields like m_cachedLevelPos, m_playerMarker and m_playerMarkerOffset, so it hides which values persist. I'll rename them to newLevelMarkerPos and currentLevelMarkerPos. This fits the same cleanup of unclear local names going on in other scripts.

This is a pure rename. The order of the nodes, the offset addition and the iTween call stay as they are. The comment about DoneMovingToNewLevel has to keep that method name untouched. I should check that no real field named m_newLevelMarkerPos or m_currentLevelMarkerPos exists, since the old locals may have been shadowing one. There's no new behaviour to test. The marker path just needs to start at the current marker, end at the offset new position, and still finish through DoneMovingToNewLevel.